In the garage, the strip of tank cards does not reliably follow a swipe. A swipe seems to move it only when the finger lands on the strip itself. Starting the swipe on a tank card, or anywhere else on the screen, does nothing. A swipe made while a dialog is open also needs to be ignored, so the strip does not move behind the dialog. A swipe anywhere on the screen of more than 100 px should move the strip one card, as before. This matters because players swipe over the cards, and the tests drive the garage with plain screen-wide swipes.

MySnapScrolling gets its swipes through IPointerDownHandler and IPointerUpHandler. OnPointerDown stores the x position. OnPointerUp takes the travel from that point and moves one page if it passes swipeThreshold. Those callbacks only arrive when the EventSystem raycast hits the strip or bubbles up to it. The cards are probably buttons that take the pointer-down themselves, and pointer-up goes to whatever got the press. So a swipe that starts on a card, or outside the strip's own graphic, probably never reaches this code. A test that swipes across the whole screen would therefore not move the strip.

I will stop depending on the event system and poll Input in Update instead. On Input.GetMouseButtonDown(0) I record pointerStartX. On the matching release I pass the travel to a private Swipe method, which keeps the existing page logic: the threshold, the no-wrap ends and OnChange. The cost of polling is that every press on the screen now counts, including presses on a dialog. So at press time I set a swiping flag only when DialogManager.instance.HasDialog() is false. A release without a counted press is ignored, and the flag is cleared when it is used. The check happens only on the press. That means a dialog that opens in the middle of a swipe still lets that swipe through, which I think is acceptable.

This makes the component depend on DialogManager.instance existing in the scene. The garage scene's helpers add a DialogManager, but other places that use MySnapScrolling still need a look. The EventSystems using and the interfaces go away. The class summary should say that swipes made while a dialog is open are ignored. Tests should pin down four things. A right-to-left swipe brings in the card on the right and fires OnChange with the right flag set. A left-to-right swipe brings in the card on the left. A swipe at either end of the strip leaves the strip where it is. With a dialog open, a swipe leaves the page unchanged.